In GameCamera, the two touch/mouse drag-handling branches store the vertical finger movement in a local named `a`. That name says nothing about what the value means. It should be renamed so the drag-threshold check reads clearly, with no change in behavior.

In both drag branches of GameCamera, the code subtracts curMousePos.y from firstMousePos.y and keeps the result in a float called `a`. It then checks whether that value falls outside -16 to 16. Past that range, firstMousePos.y is pushed to a huge negative number and bMoveOne is set, so every later move counts as a drag. The logic is fine. The name `a` is the problem: a reader has to trace the subtraction to learn that it is the vertical drag distance since the first touch.

I'll rename it to `dragY` in both places and keep the comparisons, the threshold and the side effects exactly as they are. I'm not pulling the two copies into a shared helper or a named constant. That would grow a readability fix into a refactor. Each variable is local to its own block, so the rename can't clash with anything else. A test only needs to confirm that drag detection still triggers at the same 16-unit threshold.